The blog service is one shared instance used by every connected user, but its post list is read and changed with no coordination. Simultaneous creates can produce duplicate ids, and listing posts can fail while another user adds or deletes one. Blog operations must stay consistent under concurrent use.

BlogService.Instance is one object shared by every Blazor circuit. CreatePost takes the last post's Id plus one and then appends, so two concurrent calls can read the same last Id and produce duplicates. ReadPosts returns the live list itself, so a page enumerating it can throw when another user changes the collection. I'll lock on posts in CreatePost, ReadPosts, ReadPost and DeletePost. That makes the id computation and the append one step. ReadPosts will hand back a ToList() snapshot so callers never iterate shared state. DeletePost calls ReadPost while already holding the lock; Monitor is reentrant on the same thread, so that is fine.

ReadPost can return null. The edit-toggle code in the page dereferences the result directly, so it needs null checks: a post deleted by someone else should just cancel editing instead of crashing. ReadPost still returns the shared PostItem, not a copy, and UpdatePost writes its fields directly, so that path still needs a look. Tests should check that parallel CreatePost calls give unique ids. They should also check that a list returned by ReadPosts can be enumerated while posts are added or deleted.